The handover-handling code uses a local named `required2` for the customer's required quality tier. The name reads like a leftover from a second copy and says nothing about its meaning. It should read clearly as the required quality, so the deal record, the fallback for unreadable quality and the debug log are easy to follow. Behaviour must not change.

In the handover handler, `Archetypes.RequiredQuality(profile.Standards)` produces the tier the customer expects. That value goes into a local called `required2`. It serves three purposes. It is the fallback for `lowest` when no quality could be read (`lowest < 0`), so a missing reading never creates a grudge. It fills `DealObservation.RequiredQuality`. It appears in the "handover … quality=lowest/required" debug line. The "2" suffix implies there is another `required` somewhere, and that costs the reader a search for nothing. Naming the local `requiredQuality` makes it match the field it feeds. Other files in this pass get the same treatment, for example `taste` becoming `standards` and `custom` becoming `scaled`.

This is a pure rename. The value, the `lowest < 0` fallback and the log text all stay the same, so nothing downstream changes. The one risk is clashing with something already named `requiredQuality` in scope. `RequiredQuality` inside the object initializer refers to the member, so it does not clash. I should still check that the method has no other local or parameter with that name. A test would only confirm unchanged behaviour: an unreadable quality records lowest equal to required, and the observation keeps the computed tier.